Two things misbehave in the tuner control code. First, the signed sequence number read from byte 2 of an incoming command is decoded wrongly at exactly 128. It should come out as -128, like every other value from 128 up. Second, the incompatible-firmware warnings are garbled. The headline line gets no colours, and the colours meant for the second line land on the wrong slot. The advice text also quotes the firmware version currently installed instead of the required minimum or recommended maximum. Users then get a misleading instruction, such as "Firmware Version X or Higher" where X is the version they already have.

The command decoder takes byte 2 as an int and subtracts 256 only when the value is strictly greater than 128. Values 129 through 255 map to -127 through -1, but 128 stays 128. That is not a valid signed byte, and it breaks the two's-complement reading that the rest of the range follows. The fix is to make the test inclusive, so 128 becomes -128. I also rewrite the comment so it describes the intended mapping and no longer records the off-by-one as if it were designed that way. I considered a cast to sbyte as an alternative. Keeping the explicit comparison is the smaller change and matches the existing style. Byte 0 and byte 1 handling stays as it is.

The two incompatible-firmware branches share the same mistakes. Each sets m_Message[0] to the headline but puts white-on-red into m_Message_ForeColor[1]/m_Message_BackColor[1]. It then puts red-on-control into slot 2, which has no text in these branches. The headline therefore takes whatever colours slot 0 held before. Slot 2 is coloured for a message that may belong to something else entirely. The fix is to shift the colours down one index, so slot 0 (headline) is white on red and slot 1 (advice) is red on the control colour. After that, each slot's text and colours are set together.

In the first branch the advice text formats m_Firmware_Version_Current, even though the branch says a higher version "Must Be Installed". That only makes sense with m_Firmware_Version_Minimum. In the second branch "or Lower Should Be Installed" should quote m_Firmware_Version_Maximum. I am assuming from the wording that the first branch is entered when current is below the minimum and the second when it is above the maximum. I should confirm that against the conditions that choose these branches. The label updates for L_FirmwareVersion and L_FirmwareComment are already consistent, so they stay as they are.

Other things to check: whatever displays m_Message probably reads the colour arrays by the same index. If so, nothing else needs adjusting, but I should make sure slot 2 is not being relied on to hold red. Any existing tests or docs that describe 128 staying positive need updating.

Tests should feed a command with byte 2 set to 127, 128, 200 and 255 and expect 127, -128, -56 and -1. For firmware, force a version below the minimum and one above the maximum. Then assert that message 0 is white on red and message 1 is red on the control colour. The advice text must quote the minimum or maximum formatted with F2, never the current version.